When a process holding the named lock exits without releasing it, the next process waiting for it crashes with an exception instead of carrying on. Waiting should continue normally after an abandoned lock, so the service keeps working and the lock is released later as usual.

Right now the code logs a waiting message and then calls `_mutex.WaitOne()` with no timeout. When the previous owner exited without releasing, that call throws AbandonedMutexException. The existing comment names that throw but treats it as the end of the story. The exception escapes this method, so the "is available" log never runs. That mutex is granted to the waiting thread even though the call throws. Since the exception propagates, callers probably never get the object they would later dispose, so nobody releases the mutex.

I'll catch AbandonedMutexException around the wait and treat it as a successful acquisition. Then the flow continues into the availability log, and Dispose releases the mutex the normal way. I'm not adding a retry or a second wait, because ownership is already held. I'm only catching this one exception type; anything else should still propagate. A test should abandon the mutex from another thread that exits while holding it. Then it should check that construction succeeds, that disposing releases it, and that a further WaitOne succeeds without throwing.